Clean up small pieces of noise in the NAudioTtsPlayer playback code: a local copy in the playing-state check that adds nothing under the lock, an unused event-argument name, and chunk variables reset to null after they are already disposed. Playback behaviour must stay exactly the same.

The IsPlaying-style property already holds naudioStateLock. Every write to activeWasapiOut I can see is also under that lock, so copying the field into a local before checking it adds nothing. I can read the field directly in the null check and the PlaybackState comparison. The PlaybackStopped handler names its second parameter stoppedEventArguments but never reads it. All it does is complete chunkPlaybackStopped through TrySetResult. Discards for both parameters make it clear that any stop cause is treated the same, which is what the comment above it already says.

After DisposeChunkResources runs, the loop sets chunkMp3Stream, chunkMp3Reader and chunkOutput to null. I still need to check that they are declared inside the loop body, so each chunk starts with fresh locals and nothing later reads the old ones. If they are, those assignments can go. I also need to confirm no other code refers to the removed parameter name. Existing playback and stop tests should pass unchanged; I don't expect to need new ones.